The score sum queries in the analysis screens fail. When the type is "98", the overall sum and the per-year sum break: the statement loses its table and filters. The overall sum is also sorted by the page's sort column, which does not fit a single total row. The per-year sum adds up scores next to a year that is never grouped. The score backup sum pages should work for every type, keep their filters, and return one total or one row per year.

In both methods the statement is built first and then gets " where 1=1". For sLType "98" the code then assigns a fresh select to sSQL. That select has no from and no "where 1=1", and the filter text is still appended to it, so the final SQL is invalid. The overall-sum method also ends with "order by" on pPage.sKeyID and pPage.sOrder. Its result is one aggregate row, and the sort key is probably not a selected or aggregated column, so I expect the database to reject it. The per-year method selects iyear beside sums but never groups by iyear, so it cannot run as an aggregate either.

I want to keep the from and where clauses built earlier. So for "98" I edit the select rather than rebuild it: I replace the aggregate "sum(iScoreSum)" with the sum of the component columns. Each method keeps its own set of components. The overall sum adds Base, Add, Total, Plus, Bak and Low; the per-year sum adds only Base, Add, Plus and Bak. This only works if the base select really contains the literal "sum(iScoreSum)". If it doesn't, the replace silently does nothing, so I need to check the select built above in each method.

For the overall sum I drop the ordering and leave a comment saying the total is a single row. For the per-year sum I end the clause with "group by iyear order by iyear", still using pPage.sOrder for direction. The group by must come after every sLType and sDeptID condition, which it does because it is appended last. SkySortInit stays in both methods. Tests should check the following: type "98" returns the component sum with the department filter applied; the overall sum runs and returns one row; the yearly query returns one row per year in the requested order.